When the team screen opens from a "how to get" link, it does not land on the linked team battle. Today the floor choice is overridden by a stage id that does not carry that target. The linked id should take priority, and only for that one entry, so later visits do not keep jumping to the same floor.

Right now, when picking `select_floor_id`, the setup starts from `SimpleSceneMgr.nowPageID` and then overrides it with `GameMgr.select_btstg_id` whenever that is nonzero. That field is a battle-stage id. It is not the id a "how to get" link sets, so a link into a team battle never controls which floor `TeamSlSt.InitializePage` opens on. I'll read `GameMgr.how_to_get_content_id` instead, and clear it to zero as soon as I use it. Without the reset, the id would stick, and every later entry would be forced onto the same floor no matter what page was stored. `TeamStOne` gets the same one-shot read-and-clear, so both team screens behave alike. The back handler for `PAGE.SlSt` also needs changing: it now asks `DeckSl.IsOpen` instead of `is_page_confirm` to decide whether to call `OnDeckBack` first.

A test should check three things. First, a nonzero how-to-get id wins over `nowPageID` and is zero afterwards. Second, a second entry falls back to the stored page. Third, with the id at zero, the floor comes from `nowPageID` or the earlier branch. I still need to check whether anything else reads `select_btstg_id` expecting this override.